The scanning control's save and document-building code is hard to read. It is full of explicit upcasts to TScanItem and TBatch that do nothing. A string result is named isReturned, which reads like a boolean. The send-to-Athena mode is picked by casting the integers 0 and 1 to the enum, so a reader cannot tell which mode is which. Some dialog results go into throwaway locals. I want this tidied so intent is clear at a glance. Behaviour must stay the same: same saves, same early exits on error messages, same tree updates.

Several patterns in this control obscure what it does. When a document or page is added to or removed from a Children collection, the code first casts it to TScanItem. It does this when creating a document, when adding a scanned page, and when removing pages and documents after a release or a Themis upload. TDocument and TPage are probably subclasses of TScanItem, so these upcasts are implicit and the explicit casts add nothing. In the same way, ((TBatch)Batch).IndexingDocumnet() casts Batch to a type it most likely already has. I need to confirm that the field is declared as TBatch before I drop that cast, or the call will not compile.

The name isReturned is misleading. It holds the string that SaveDocument and SaveDocumentWithReport return: either string.Empty, an error message, or the result of release.Release. The batch loops compare it against a fixed set of error messages and stop early on any match or on null. A name like saveResult says that. I'll rename it in SaveDocument and in both batch-save loops. The string literals and the order of the checks stay exactly as they are, so the early-exit behaviour does not move.

The trickiest part is frmSendBarcode.SendToAthenaMode. Today it receives (SendToAthena)(release.SetPisemnostEC == "1" ? 0 : 1), and the comment only says "mode 0" and "mode 1". Naming the members makes the intent readable. But that is only correct if EvCislo really has the underlying value 0 and BarCode has 1. I need to check the SendToAthena declaration, including any explicit values, before substituting the names. If they were the other way round I would silently swap the behaviour. I'll also rewrite the comment so it names the members instead of numbers.

In saveToUrl, the DialogResult from frmSaveThemis and from frmThemisUpload is stored in locals called d and _dr and then compared once. I'll inline the ShowDialog(this) call into the if condition. I'll also rename themisUpload to uploadForm, which matches saveToThemisForm next to it. The dialog is shown exactly once in either form, with the same owner, so nothing changes at run time.

I considered going further. The duplicated error-string checks could become a shared set of messages. The page-deletion and batch-cleanup blocks, which are nearly identical in SaveDocument and saveToUrl, could be pulled into a helper. Both moves would touch control flow and the order of side effects: file deletes, directory deletes, IndexingDocumnet, and tree-node removal by Dokument.ID. That is more risk than a readability pass should carry, so I'm keeping this strictly to casts, names, the enum and the inlined locals.

Nothing outside this file should need to change, since no signatures move. To verify, the project must build. A regression check should pin down three things. Saving a batch still stops on each listed error message. The send-barcode form opens in EvCislo mode when SetPisemnostEC is "1" and in BarCode mode otherwise. After a successful release or upload, the pages and the document are still removed from Children, from disk and from the tree, and the batch is re-indexed.